The moving-boat ASCII export no longer fits the current data model. The coordinate-system enum now has an XYZ member where the exporter still expects Instrument, and the per-sample duration is now a time span rather than a plain number of seconds. The exporter needs to write the XYZ file suffix and flag 1 for XYZ transects, and write durations in seconds. The direction wrap should no longer include any special case for a Ship system. This matters because "ASCII export all" is the only route to the per-transect velocity, SNR and summary files.

Today the exporter picks the velocity file suffix and coordinate flag from the transect's `CoordinateSystem`. Beam gives ".BEAM.vel" with flag 0, `CoordinateSystem.Instrument` gives ".XYZ.vel" with flag 1, and everything else falls through to the ENU suffix with flag 2. In the data model that XYZ system is now called `CoordinateSystem.Xyz`, so I match on that name and keep the same suffix and flag. The sample loop reads `RiverMoving.Duration` straight into a double. Duration is now a time span, so I take `TotalSeconds`, which keeps the column in seconds as before.

Further down, the code shifts the direction by 270 for `CoordinateSystem.Ship` before the single "subtract 360 if at least 360" step. Ship probably no longer exists as a member, and the exporter should not keep a special case for it. I drop that shift and its comment, and I reword the normal-speed comment so it only mentions the wrap. Normal speed is still computed from the direction before the wrap, and the wrap is still one conditional subtraction. Because of that, directions from atan2 can still come out negative, the same as for non-Ship systems today. A loop or modulo would change output for existing exports, so I am not adding one.

I also add an alias for `MeasurementTypeImplementations` pointing at `TalteVan.Units`. That name probably clashes with another namespace now imported, and the stationary exporter needs the same alias. The stationary export also has to follow its renamed station types. A test should run the ASCII exports on a simulated moving-boat session with XYZ transects. It should check that files such as Site_T01.XYZ.vel are written next to the summary, and that the summary rows and total discharge match the session.